On systems whose locale uses a comma as the decimal separator (German, for example), the credits screen misplaces or fails to lay out its entries, because the positions read from the credits XML are parsed with the user's culture. Credits should lay out correctly under any locale.

The credits screen builds its buttons from XML nodes. In both branches, heading and plain entry, it reads posX and posY with float.Parse and no culture argument. float.Parse then uses the current culture. Under de-DE, a value written with a dot as the decimal separator is read wrongly or throws a FormatException, so the credits break for those players. The XML is data we author ourselves, in one fixed format. It should be parsed the same way everywhere, so I pass CultureInfo.InvariantCulture to all four parse calls and add the System.Globalization using. I could switch the whole thread's culture at startup instead, but that is heavier and would also change other formatting. Parsing culture-independent data with an explicit culture is the targeted fix.

The test should reproduce the failing condition. CreditsRiseAndBackClosesThem sets CurrentCulture to de-DE while pressing Credits and restores it in a finally block. It then checks that the credits still rise and show "Game Design" after waiting.